The "planos" and "le_planos" menu options always open the plans window the same way, whatever stage's menu the user is in. So the draft, basic, execution and building-book menus all act like the preliminary-study one. Each stage's plans link should open that window on its own chapter, with that link's form id, so each stage's plans stay separate.

Today the "planos"/"le_planos" case just calls abrir_capitulo with a fresh Planos.Form_planos. The form is never told which stage it belongs to. That stage comes from the menu currently shown, held in m_frmmenu_actual. Rather than create a separate plans form per stage, I keep one Form_planos and set its capitulo and Id_Form before opening it. The chapter and ids per menu are: "estudio_previo" by default, "anteproyecto"/84 for ofrm_menu_anteproyecto, "proyecto_basico"/85 for ofrm_menu_Proy_Bas, "proyecto_ejecucion"/86 for ofrm_menu_proyecto_ejec, and "libro_edificio"/124 for ofrm_menu_libro_edificio. I compare by reference with Is, because the menus are singleton instances on the main form.

The default branch leaves Id_Form untouched, so the preliminary-study id is whatever the form already has. I probably should confirm that. Form_planos also needs public capitulo and Id_Form members, and it needs to use them for its table, state and document; that part still needs a look. A test should check that the default menu yields "estudio_previo". It should also check that the draft menu's plans link gives "anteproyecto" with Id_Form 84.